Filtering these reports by a user-defined set of clients does not work reliably. Each of the three report queries drops the client list straight after "cclientboid in", so it only works if the caller has already wrapped the BO IDs in parentheses and single quotes. A plain list of client IDs yields invalid SQL or wrong matches. I want all three queries to accept the client list as ordinary values and turn it into a proper quoted, parenthesised list, so the client filter returns the selected clients no matter how the caller formats the input.

Right now, three places build SQL by hand in a StringBuilder named loSql. In each, when vUDSClients is not null or whitespace, the code appends " and TBLCDSLCLMAST.cclientboid in {0}" and puts vUDSClients in as given. The clause is only valid if the string already looks like ('id1','id2'). The column holds text BO IDs, so a caller passing bare comma-separated IDs gets a syntax error or a comparison that misreads them. Every caller has to know this quoting rule, and it is easy to get wrong.

The fix belongs where the clause is built, not in each caller. I will send vUDSClients through one helper, BuildSqlTextList, which splits the input into separate IDs, trims each one, quotes it as a SQL text literal, and joins them inside parentheses. I will use the same helper at all three sites so the reports cannot drift apart. The three sites differ only in whitespace around the format string. I will keep that text so the rest of each query stays the same. Fixing the quoting inside each caller would also work, but it spreads the same rule across more code and leaves the query code trusting its input.

The helper needs to handle some edge cases. Spaces around IDs should be trimmed. Empty entries, for example from a trailing comma or a doubled separator, should be skipped. A single quote inside a value should be doubled so it stays part of the literal. The IsNullOrWhiteSpace guard only skips fully blank input. A string of nothing but separators could still get through, and the helper must not emit an empty "in ()". I also need to check whether any caller still passes an already-wrapped list like ('a','b'). If one does, the helper should accept it by removing the outer parentheses and existing quotes before rebuilding, or those callers need updating. Otherwise the IDs would be quoted twice.

Tests should check the exact clause text. A single ID, several IDs with extra spaces, a value containing an apostrophe, a trailing separator, and a previously pre-formatted list should each give one well-formed parenthesised list of quoted IDs. All three report queries should produce the same client filter for the same input.